The confirmation dialog's result values are inconsistent. The settings screen checks for `Accepted` while the quit flow checks for `Yes`. Callers should compare against one agreed "confirmed" outcome so the reset-all, restore-defaults and quit confirmations all recognise the user's approval the same way.

Right now `SettingsUIManager` waits on a confirmation and then compares the result against `ConfirmationWindowManager.Confirmation.Accepted` in two places. One is the delete-everything path that calls `PlayerPrefs.DeleteAll()`. The other is the restore-defaults path that calls `SettingsManager.LoadDefaultSettings(true)`. Elsewhere the quit flow compares `ChangeListBuilder.Result` against `Confirmation.Yes`. Two names are being used for the same positive answer, which is confusing and makes it easy for a caller to test the wrong value. I'm settling on a single `Confirmed` member of the enum. Keeping aliases would leave the ambiguity in place, so every caller gets moved to the new name.

Both checks in this file switch to `Confirmed`, and the quit check changes the same way. I still need to update the enum itself and have the dialog's accept button produce `Confirmed`. I also need to search for any remaining `Accepted` or `Yes` references. A test should check that pressing accept yields `Confirmed`, and that both settings actions run only on that result and not on cancel.